The SPS report import (parsing a report file into part entries and inserting them into a drawing window) lives in a partial class named FormSpsReportView_new. That is a separate type from the main window class _c86_, which the rest of the application uses, for example the navigation pane, the image window and the About box. So the import code and its nested entry types are cut off from the main form they work with. The report import should be part of the main window class, so that it shares one type and one set of members with the rest of it.

ParseReportFile reads the input file. If the file has content and no NUL in its first line, it builds a list of FormSpsReportView_new._s8_ entries. For each part line it fills part_nr, count and the _f14bc_ flag. When count is positive, it looks up library data through a FormSpsReportView_new._c92_ object. It also collects variants and resolves a supplier through _f14c6_. InsertReportItems takes that list and a _c17_ window, expands entries by their count and places symbols. Nearly every reference to the nested types _s8_ and _c92_ in this file is qualified with FormSpsReportView_new, so the whole feature hangs off a class name that nothing else seems to use.

Elsewhere the main window is _c86_. The navigation pane keeps a _c86_ mainForm, the About box takes a _c86_._c88_ options object, and the image window reads _c86_._f10a8_. Another partial file that holds CloseUnnecessaryForms is also becoming part of _c86_. Because C# partial classes merge only when the names match, FormSpsReportView_new is its own class. Its helpers, such as _f1495_ and _f14c6_, probably belong on the main form, and the main form probably has to call ParseReportFile and InsertReportItems. None of that joins up while the names differ.

The fix I want is to declare this file as public partial class _c86_ : Form. That way the report code merges into the main window type. The other way would be to keep a separate class and pass a reference to the main form around. But the code already calls members without qualification as if it were the main form, and the surrounding files are converging on _c86_. Renaming the declaration is the smaller and more consistent step. I also replace each FormSpsReportView_new qualifier with _c86_: the list and element types, the spslib and spslib2 initializers, the problib lookup object and the foreach loop variables. Where the code already writes new List<_s8_>() without a qualifier, nothing changes, because the nested name still resolves inside the class.

Merging partial declarations has its own pitfalls. All parts must agree on the base class Form and must not clash in accessibility. Both this file and the Form3 file say public and derive from Form, so they agree. The real risk is a duplicate member: any field, method or nested type declared in more than one of the now-merged files turns into a compile error. I still need to check that _s8_, _c92_, ParseReportFile and InsertReportItems are each declared only once across all _c86_ parts. I also need to check whether a designer file or resources keyed on the old class name exist, since those would have to follow the rename.

The behaviour of the import itself must not change. The NUL check, the trim character sets, the count expansion, the supplier comparison (case-insensitive, and skipped when either side is empty) and the num_sym_libraries limit all stay as they are. This is purely a change of which type owns the code. Other files that refer to FormSpsReportView_new directly, if any remain, need updating to _c86_ too.

For testing, the first check is that the project builds with every partial part merged. After that, a known report file parsed through ParseReportFile should give the same entries as before: the same part numbers, counts, _f14bc_ flags and variant lists. An empty file should return null, as should one whose first line contains a NUL. A further test should confirm that InsertReportItems, called on the main form with a _c17_ window, expands items by count as before.